Two test classes each carry their own private fake paying store, and the two disagree on purchase id, token and which store calls they answer. Tests should share one paying store that sells Plus and holds one paid purchase, so fixtures stay consistent and easier to maintain.

The class nested in this test file is a PayingStore that subclasses InAppBillingImplementation and re-declares IInAppBilling. Using `new`, it answers GetPurchasesAsync with one purchased upgrade_plus (Id "1", token "paid-token") and FinalizePurchaseAsync with true. The other test class has its own PayingStore that implements the whole interface by hand, with a different id and token, a fixed product price and PurchaseAsync. I am moving one definition into the shared test helpers in namespace CalKj.Tests. It keeps the subclass-plus-`new` form, so only the calls that matter are replaced, and it takes "order-1" as the id and "paid-token" as the token. It also answers PurchaseAsync, so the buying flow is covered too.

Here I only delete the nested class. References to PayingStore.Token should resolve to the shared class because it is in the same namespace. Re-declaring IInAppBilling is what makes the `new` methods map to the interface, so the shared class has to keep doing that. What still needs a look: the shared store no longer returns the old product price from GetProductInfoAsync, and the other file's token changes from "token-1". Tests there that assert on either value need checking. The existing tests in both classes should pass unchanged against the shared store.